Several forms build their read lists with register types that do not describe the objects being read. Gas, water and heat volumes are tagged as an "unknown" type, the voltage and current THD items are tagged as AC, and power-quality items elsewhere borrow load-profile, "without unit" or a specific Enel current type. These labels mislead readers and tie generic reads to meaning that does not apply. Every such generic data item should carry one neutral "no specific type" value. Read results and displayed values must not change.

In this form, the gas, water and heat volume read list builds three DataItem entries for class 4, attribute 2, on "0.1.24.2.1.255", "0.2.24.2.1.255" and "0.3.24.2.1.255", each typed RegisterType.Unknown. The voltage and current harmonic setup builds ReadListClass instances whose three THD items, class 3 attribute 2, are typed RegisterType.AC. All of them start with "--" as their result. Neither value says anything true about what these objects are. A THD percentage is not an AC-specific register, and Unknown is just a second way of saying "no type".

The cause is probably copy-paste. Whatever type was nearby got reused when these lists were written. The same pattern shows up in the Aries and Octopus power-quality forms, which use Register_Without_Unit, LOAD_PROFILE and ENELMETER_typeCurrentL1 for plain current, voltage and angle registers. The fix is one consistent neutral type, Undefined, for every item that needs no type-specific handling. I will apply it across these forms and others like them.

I could pick a "correct" specific type for each item instead. I don't see a fitting member for a THD value or for a generic extended-register volume, though. Keeping Unknown here while using Undefined elsewhere would leave two spellings of the same idea. Using one value everywhere makes it clear the type is intentionally unset, and it probably lets the stray meter-specific members be dropped later.

The real risk is behaviour. If any reader, formatter or scaler branches on RegisterType, these items could decode differently once AC or Unknown becomes Undefined. I still need to check how CrotReadCommonListByModuleForm, HarmonicForm and the shared read path use the type field. I need to confirm they don't special-case AC or Unknown, and that Undefined falls through to the normal attribute-2 read. The same check applies to the class 4 volume items, whose scaler and unit come from the object itself. OBIS codes, class IDs, attribute numbers and the "--" default stay exactly as they are, so only the type tag moves.

A test should build these read lists and assert that each item carries Undefined while its name, OBIS, class, attribute and "--" default are unchanged. Where the read path can be exercised with canned responses, a second test should feed the same raw values through items with the old and new types. It should confirm that the displayed THD and volume results are identical.